The Accounting page under Tools > Preferences shows which accounting package is chosen and that package's settings. There is no way for a user to pick or change the package and its settings from the client. Today the stored values can only be set by writing the preference directly, as the tests do. Users need a guided Setup Wizard on that page. It should let them choose one of the installed accounting packages, fill in its settings, save the choice, and then show the updated settings on the page. The page itself should display the settings without letting them be edited in place.

The controller is given the preference page's control and calls LoadPreference once. That reads the stored "AccountingPackage" and "AccountingValues" preferences. It then asks the chosen package for its setting control, loaded with those values, and docks it into AccountingContainer. The docked control is fully editable, but nothing ever saves edits made there, so the page looks writable when it is not. There is also no path for choosing a package at all. I will disable the docked control so it only displays. I will subscribe to the control's SetupWizard event so the page's wizard button does the real work.

In the handler I collect the packages from ApplicationManager.Plugins["Accounting"]. I cast it to a PluginGroup and keep the plugins that are IPluginAccounting. I pass those to frmAccountingWizard, which lists them so the user can pick one. If the dialog does not return OK I store nothing. Otherwise I fetch the accounting preference values fresh, set AccountingPackage to the chosen plugin's Name and AccountingValues to the wizard's values, and update through PreferenceService. A failed response is shown in a message box rather than swallowed. The wizard, the SetupWizard event on IAccountingPreferenceControl and its button probably still need adding elsewhere.

Afterwards I clear AccountingContainer and call LoadPreference again. Without the clear, a second setting control would be docked over the first. Reloading from storage rather than from the wizard's output means the page reflects what was actually saved. I skip the reload after a cancel, since the early return leaves the handler before it. A test should drive the flow as a user does: open Preferences, select the Accounting tab, click btnSetupWizard, step through choosing LocalLedger and giving a file, then confirm the page's txtLedgerFile shows that file. An existing export test should rely on this rather than on writing the preferences directly.